Sorting the locker leaves stale data behind. The sorted items are packed into the first slots, but any slot past the last item keeps its old ID and amount. Ghost duplicates of items then appear after a sort. A sort should leave those trailing slots empty.

Right now the locker sort builds sort_item_list from the occupied slots, calls Sort() on it, and writes each "id,num" entry back into haveItemID and haveItemNum starting at slot 0. It never touches the slots from sort_item_list.Count onward. If items were spread out, or there were gaps before the sort, the tail still holds whatever was there before. That duplicates entries that have just moved forward. I could clear both arrays before the write-back, but a second loop from sort_item_list.Count up to 20 is simpler. It sets each tail slot to -1 for the ID and 0 for the amount, the same empty marker the rest of the code checks with "> -1".

The inventory sort (100 slots) and the furnace sort (10 slots) have the same flaw, and their comments describe it, so I am fixing them alike. Edge cases are a full locker, where the new loop does nothing, and an empty one, where every slot gets cleared. A test should fill scattered locker slots, sort, and then check that every slot past the item count is -1 with amount 0, and that the total amount of each item is unchanged.